Importing the partner CSV access records has two faults. When the second-to-last column of a row is followed by an empty cell, the continuation onto the next row is not handled, so the last column gets misread. Also, records whose location name differs only in letter case are imported again as duplicates instead of being recognised as already present or restored.

The CSV reader sometimes splits one record across rows. While filling registo[j], the code checks whether the next source cell is null, and if so it jumps to a later row and shifts the index with colunasAdd. That check is guarded by j + 1 < nrColuns - 1, which is one too strict. When j is the second-to-last column, the next cell is the last column. That cell is a valid index but it is never inspected, so a null there never triggers the continuation. Using j + 1 < nrColuns keeps the index in bounds and covers the last column too. I still need to check whether the inner while loop can read past the row's length in that case.

In the duplicate scan, a record counts as already imported only when Data equals reg.DataHora and Local.Nome equals reg.Local exactly. The comment says the name must be equal with case, so a location stored with different casing is treated as new. That inserts a duplicate and skips restoring a deleted match. I'll compare both names with ToLower so they follow the same rule. This assumes reg.Local is not null at that point, which I should confirm.

Tests should cover two cases. First, a split row where the null falls in the last column. Second, a re-import where only the casing of the location differs; it should find the existing record and restore it if it was deleted.